The "ピーク風力係数" table on the top result sheet has a "Cpe・Gpe" column. For the 正圧 (positive pressure) row it shows only the bare external pressure coefficient Cpe, not the peak value Cpe × Gpe. Because of this, Cpe・Gpe − Cpi・Gpi on that row does not match the Cf printed beside it, and a reviewer checking the sheet sees numbers that look inconsistent. The positive-pressure row should show the actual peak external coefficient.

Today the loop over Wi from 0 to 4 fills the Cpe・Gpe column with WelbeRa.SHG_Cpe(Wi) for every row. For the negative-pressure rows (部位1–4) that value is probably already the peak coefficient, since it fits the column. The 正圧 row is different: SHG_Cpe(0) is the plain Cpe, and its gust factor sits separately in SHG_Gpe(0). So the header promises a product and the row prints one factor.

I could fold the gust factor into SHG_Cpe(0) itself. But other calculations and reports probably read that array as the bare coefficient, so I leave the data alone and only change the display. For Wi = 0 I print SHG_Cpe(0) * SHG_Gpe(0) with Format2, and for the other rows I keep SHG_Cpe(Wi). The CGpi, Cf and PP columns stay as they are.

The test should build a case where the product differs clearly from plain Cpe. A roof angle of 20 in the roof-condition dialog seems to do that. It should then assert that the sheet text contains "正圧" followed by the formatted product, then CGpi(0), then Cf(0), so the row reads as Cpe・Gpe − Cpi・Gpi = Cf.